The classes that hold a sheet's form controls and their mc:AlternateContent wrappers use single-letter public fields. The requires, choice and fallback parts, a control's relationship id, properties and shape-found flag, and the control property flags, linked cell, picture and anchor are all named this way. The doc comments have to translate each letter, and code in the loader that uses these fields is hard to read and easy to get wrong. The fields should have descriptive names that match their doc comments. Behaviour must not change, so loading, enumerating and cloning controls work exactly as they do now.

Today `AlternateContent<T>` stores the required namespace in `e`, the Choice content in `f` and the fallback in `g`. `SheetControlList` keeps its wrapped x14:controls element in `c` and yields each control from `f`, or from `g` when `f` is null. `ControlElement` has `g` for the control-properties relationship id, `i` for its properties and `j` for whether its shape was found. `ControlPropertiesElement` uses `l`, `m`, `p`, `q` and `r` for the locked, print, default-size, disabled and recalculate-always flags. It uses `s` for the linked cell, `t` for the picture relationship id, `u` for the anchor and `v` for the picture bytes. The summaries exist mainly to decode these letters, and the names carry no meaning on their own, which makes the calling code hard to follow.

I want each field named after what it holds: `Requires`, `Choice`, `Fallback`, `Content`, `RelationshipId`, `Properties`, `ShapeFound`, `Locked`, `Print`, `DefaultSize`, `Disabled`, `RecalcAlways`, `LinkedCell`, `PictureRelationshipId`, `Anchor` and `PictureData`. The summaries then describe meaning rather than mapping letters. I keep them as public fields instead of turning them into properties. Object initializers, the `MemberwiseClone`-based `Clone` methods and every existing access keep working with only the name changed, so the change stays a pure rename. I leave `ControlElement.f` and `h` alone for now. A `ShapeId` accessor already sits next to `f` and probably exposes it readably, and touching fewer members keeps the scope small. `esv` and `BoolAttribute.j` also stay as they are, since they belong to other types.

Because `AlternateContent<T>` is generic, the rename reaches well beyond form controls. The OLE object list iterates `Choice` and `Fallback` of its alternate items, so its own single-letter lists and the embedded-object fields should get readable names at the same time. That way the drawing-link resolution code reads consistently. Every caller has to follow. The control reader builds wrappers with `Requires = "x14"` and `Choice = ...`, reads `.Choice` of the built list, and fills `ShapeFound`, `Properties` and `RelationshipId` along with the property flags and anchor. The workbook loader checks `RelationshipId` against the sheet extents, sets `ShapeFound`, and loads `PictureData` through `PictureRelationshipId`. The compiler will flag any access I miss, but comments elsewhere that still mention the old letters need a look by hand. The loader comment about "key g" and "marked through j" is one of them.

The edge cases are the existing null paths, and they must stay exactly as they are. The enumerator returns nothing when `Content` is null or when both its `Choice` and `Fallback` are null. It skips controls whose wrapper yields no element. `ControlElement.Clone` deep-copies `Properties` only when it is present, and `ControlPropertiesElement.Clone` does the same for `Anchor`. The flags stay nullable ints so that an attribute left out remains unset rather than zero.

Reflection or serialization could in principle depend on field names. I probably need to search for string-based lookups of these members before trusting that the compiler caught every use. The classes are internal, which makes this less likely, but it still needs checking.

A test should pin the behaviour down rather than the names. Loading a workbook whose sheet has form controls should give the same shape ids, names, relationship ids, flags, anchors and picture bytes as before. Enumerating a control list should prefer the Choice over the fallback. Cloning a control should produce independent properties and anchor objects. OLE objects in both plain and AlternateContent form should still have their part paths resolved.